A distribution-list field can only keep a single piece of text, the value of a text box. Filters built from other controls lose most of their state when a list is saved and loaded again: a check box's state, a chosen date, the extra columns of a grid row, and whole-number settings. Reopening a saved list then gives back an incomplete filter. Each field of a list should store and restore these values alongside the text, so that a list comes back exactly as it was set, including fields with no date chosen.

At the moment, ts_DataVerteilerFeld reads VerteilerFeldID, VerteilerID, FeldName, ControlContainerName, ObjectName and TextBoxValue from VerteilerFeld, plus LastModified and UserModified at the end of SelectSql. Save writes the same columns back, through an INSERT with @p0 to @p6 or an UPDATE with @p0 to @p7. The only value a field can carry is TextBoxValue. Any control that isn't a plain text box has nowhere to put its state. That is why saved distribution lists come back incomplete.

Around this, ts_DataVerteiler is changing so that it keeps its fields in a list, hands out the same object for the same name, counts grid rows named name0, name1 and so on, and saves all the fields after the list itself. That gives grid rows and other controls a natural place to live, but only if a single field row can hold more than one string.

I could stay with the existing shape and pack everything into TextBoxValue as formatted text. I don't want that. Dates and booleans would need parsing, culture and format issues would creep in, and the values could not be queried. It is cleaner to give each kind of value its own column and its own typed property on the field class. Those are CheckBoxValue as bool, DateTimeValue as DateTime?, GridTextValue2 and GridTextValue3 as strings for the further grid columns, and intValue1 and intValue2 as ints. The names follow the columns they map to. The lower-case int names look odd, but they keep the property and column names matched.

Positions matter here. The new columns go in after TextBoxValue, so they are read at indices 6 to 11, and LastModified and UserModified move to 12 and 13. I still need to check how the base class picks up LastModified and UserModified from the record. If it relies on fixed positions, shifting them would break it. In Save, the parameters must be renumbered consistently. For the INSERT, LastModified becomes @p11 and the user name @p12. For the UPDATE, the key moves to @p13. The argument order must match exactly, or values silently land in the wrong columns.

Existing rows will have NULL in the new columns. DateTimeValue is nullable on purpose, so "no date chosen" survives a round trip. For the bool and int columns I need to confirm that Field<T> turns DBNull into the default value rather than throwing. I also need to check that a null DateTime? is sent as a database NULL. The VerteilerFeld table itself needs the six columns with matching types, which probably means a schema update elsewhere.

A test should create a field with all six new values set, save it, reload it through the list, and compare each property. It should repeat this with DateTimeValue left null and with default bool and int values. It should also update an existing field and check that its VerteilerFeldID stays the same, that every column holds the new value, and that LastModified and UserModified are still correct. That last check is what catches a slip in the parameter numbering.